When a server response carries an empty ModelStateErrors collection rather than null, the app's view models treat it as a validation failure. They then crash or show a blank error instead of handling the response normally. Responses with an empty collection should be treated as having no model-state errors.

Right now every response handler in the ApplicationProcess view models checks `ModelStateErrors != null` and then shows `ModelStateErrors.FirstOrDefault().Value.FirstOrDefault()`. If the server sends an empty collection, the null check passes. The code then calls FirstOrDefault on an empty dictionary, which returns a default pair whose Value is null. The second FirstOrDefault on that null Value throws. Even if it didn't throw, the Success branch after it would never be reached. The fix is to require the collection to be non-empty as well as non-null, so the empty case falls through to the status-based branches as intended.

I'll add `&& ModelStateErrors.Any()` to the condition. I prefer this over making the message extraction null-tolerant, because tolerant extraction would still take the error branch and show nothing. The same pattern repeats in many view models, including the Job, Blog, Profile, LoginRegister and Message ones and the shared deserialization helper, so each one needs the same guard. One comment that describes the empty-dictionary hazard should be trimmed once the guard exists. Tests should cover three cases: a Success response with an empty ModelStateErrors reaches the success path, a null ModelStateErrors still works, and a populated one still shows its first message.